When herd members die, or a save loads them as already dead, the herd never fills up again on its own. A herd wiped out by the player stays empty until something calls the refill by hand. Dead members should be made up for automatically once their respawn time has passed, and not before, so herds recover in play and after loading.

Today, when a member dies, RemoveMember takes it out of ActiveAIs, re-initializes its GroupPart and drops the OnDieHandler subscription, and nothing more. On load, a member whose saved time has not yet passed, where the compare of TimeManager.CurrentDateTime against dt is not above zero, is destroyed and likewise never replaced. Only a direct call to SpawnAi refills the group, which is what the current test does. I want a coroutine that waits until CurrentDateTime is strictly past a target time and then calls SpawnAi(CurrentAI). I'm using a coroutine rather than polling in LateUpdate so each death carries its own deadline. On death the target is now plus ai.Balance.RespawnTime, but only when DamageReciever is no longer active, so members that leave for other reasons don't trigger a refill. On load the target is the saved dt. The header comment needs to say this too.

The test should pin the timing. I set RespawnTime to 1 before killing each rabbit and cap MaxActiveAIs at 1. After a couple of frames the herd must still be empty. After waiting past the second, exactly one member must be back, parented to the herd. Because the clock is real time, the test has to sleep.